The sensor test suite has redundant casts that make it harder to read. Threshold calls write their float argument as a double literal cast to float, like (float)0.75, rather than a plain float literal. The time-sync check casts both sides of an enum comparison to int even though the values are already the same enum type. This is cosmetic cleanup to match the style in the rest of the project. It should make no behavioural difference. Every threshold value, and the outcome of the comparison that decides whether the sensor is first switched to 1588 mode, must stay exactly as it is.

The tests call setAlarmThresholds several times with a third argument written as (float)0.75, and once with (float)0.15. Each is a double literal narrowed to float by an explicit cast. Further down, a helper reads the sensor's current attribute into timeSyncOrig, typed EvsaTiaLib.TimeSync, and compares it to timeSync with both sides cast to int. If they match, it sets the attribute to 2, the 1588 mode for APG sensors, so that the later change forces a reboot. None of this is wrong, but the casts are noise. Readers may also wonder whether the int cast is hiding a type mismatch.

For the literals, I'm using the f suffix: 0.75f and 0.15f. A constant cast like (float)0.75 is folded by the compiler to the nearest float. The suffixed literal gives the same nearest float, so the value passed to the thresholds setter does not change. I'm leaving the two double arguments (1e-14 and 1e-07, and 1e-20 and 1e-11) as they are. Their parameters are probably double, and adding casts or suffixes there could change precision.

For the comparison, timeSyncOrig is declared as EvsaTiaLib.TimeSync. If timeSync has the same type, comparing the enums directly is equivalent to comparing their underlying integers. I still need to check the declaration of timeSync in the enclosing method. If it were an int or a different enum, dropping the casts would either fail to compile or compare things that don't mean the same. If it is the same enum, the == compiles and keeps the existing semantics. The alternative of keeping the int casts and just adding a comment would preserve the confusion, so removing them is better as long as the types line up.

Other files in the change probably get similar cleanup, and I should keep the style consistent there. No new test is needed. The existing tests already cover the threshold setting and the time-sync flag assertions, such as timeSyncFlagBit > 0. If they pass as before, and the mode-switch branch still runs when the current and requested time sync match, the refactor has kept behaviour the same.